Two tests in ShieldTests replace the agent's token file with a token the backend never issued and then restore the real one. Each test repeats the same read, overwrite and try/finally restore by hand. A future test that copies this pattern could forget to restore the token and leave the shared stack broken for the tests after it. The forged-token setup and teardown should live in one place, and test behaviour should stay the same.

Two tests use the same dance today: the one that confirms and then checks the refused unshield, and TokenNeverIssuedIsRefusedAndReported. Each reads stack.TokenFile, writes "forged" into it, runs its assertions inside a try, and writes the saved token back in a finally. The stack is shared across the class, so that restore is what keeps later tests from running against a forged token. Copying it by hand each time invites a mistake. The fix is a private WithForgedToken(Action steps) that holds the read, overwrite, try and finally-restore, with both tests passing their bodies as lambdas. A fixture or a disposable scope would be heavier than two call sites need. A delegate keeps each test's steps inline and readable.

Order matters. In the first test, stack.Client.Confirm = true is set after the token is forged. I move that assignment outside the lambda, so it now happens before the forge instead of after it. The counters for Progress and Notifications are captured inside the lambda, after the forge, just as they were inside the try before. Because the restore stays in a finally, it still runs when an assertion throws. No production code changes. The tests themselves are what confirm the refactor, and they should pass unchanged.